Opening the shadow dialog on a layer that already has a shadow swaps its blur and opacity: if I change only the level and press OK, the blur becomes the old opacity and the opacity becomes the old blur. The inner shadow has the same problem. Editing one setting should leave the other settings as they were.

When `DlgVectorialActions` loads the effect's current values into its controls, it fills `CtlShadowBlur` from `Shadow_Opacity` and `CtlShadowOpacity` from `Shadow_Blur`. The inner-shadow block does the same with `InnerShadow_Blur` and `InnerShadow_Opacity`. The controls therefore start out crossed. Whatever the dialog writes back on OK carries the swap, even though the user only touched the level. The cause is in the read side, so I am pointing each control at its matching property there. Compensating on the write side would only hide the swap and leave the dialog showing wrong numbers. The default values stay as they are.

The test in `EditJobTests` gives the layer a shadow with distinct blur and opacity, 5 and 60. With equal values a swap would go unnoticed. Inside the dialog it sets `CtlShadowLevel` to 12 and invokes `ShadowPropertiesChanged` directly, because setting the control's value that way probably does not raise the change handler. Then it presses OK and checks that blur is still 5 and opacity still 60. Alongside this, the resize code and its test move from `Shadow_Level` to `ShadowLevel`, since the shadow's level is its offset.